The "Check import" report shows totals in mixed units. When the file uses something other than the base length unit, the weight comes out in the file's mass unit, but the VCG, LCG and TCG come out converted. A file in metric tons and millimetres reports a weight of 2.00 but an LCG of 7.50 instead of 7500.00. The whole report should be in the file's own units so users can check it against their source data.

Before building the report, the code scales cumWeight by the mass unit multiplier. It also scales totalVCG, totalLCG and totalTCG by the length unit multiplier, and does the same to the duplicate-inclusive moment sums when dupWeight is present. The comment claims the sums are kept in file units and converted once, but that does not match how the values arrive. The CG sums are read in file units. The weights arrive from the formatting in kilograms. So only the weights need turning back into file units. Multiplying the CGs by the length factor moves them into another unit, and the report ends up mixing file-unit weights with converted coordinates.

I will drop LengthUnitMultiplierUsed entirely and keep only the mass rescaling of cumWeight. The duplicate branch's moment sums stay as read. Its totalWeight is built from cumWeight plus dupWeight, so its handling of dupWeight's units still needs a look. The zero-total path is unchanged. I will rewrite the comment to say the report is in file units. The check-import test should use tonnes and millimetres with non-trivial numbers and pin Weight 2.00 and LCG 7500.00.